The pump device code builds its mode-change and padlock commands with bare literals: the register address "040" appears in every mode setter, and the values 48, 0, 1 and 2 appear inline. Answer handling also compares error codes to the raw strings "000" and "404". These magic values are scattered and easy to mistype, and they can drift from the definitions the command layer already holds for the remote-control register and error codes. I want these call sites to use those shared named definitions, with every byte sent to the pump and every error decision staying exactly as it is today.

Today SetModeAuto, SetModeConstant, SetModeDisable, SetModeMinMax and SetModeProportional all call Command.WI with the literal "040". Auto passes 48 and disable passes 0 directly. The padlock toggle picks 2 when Info.IsPadlockOn is set and 1 otherwise, then marks the padlock as on only when it wrote 1. OnNewAnswer treats anything other than "000" as an error, and OnCmdError matches "404" to show TPump.NoAddr. The curve-based values already come from Command.RemoteControl helpers, so the same register is half-named and half-hardcoded. That split is the real smell.

I plan to point every setter at Command.RemoteControl.Adr, use Auto, Disable, Lock and Unlock for the fixed values, and use CmdError.None and CmdError.NotFound for the error checks. I could add local private constants in this class instead, but the helper class already owns the register's other values, so keeping all of them in one place avoids a second source of truth. Before relying on those members I need to confirm they exist and hold the same values as the literals: "040", 48, 0, 1, 2, "000" and "404". The padlock variable's type must also still fit WI's parameter and the equality check. If Lock and Unlock turn out to be typed differently from int, the local and the comparison have to follow that type. The error-code constants must be compile-time string constants so the switch case still compiles.

The explanatory comments still mention the literal values. They remain accurate as long as the constants match, so I can leave them. A test should pin down the exact command payload for each mode setter. For the padlock, it should check that an unlocked pump receives the lock value and ends with IsPadlockOn true, and that a locked pump receives the unlock value. It should also check that an answer with "000" is not routed to OnCmdError, and that "404" still raises the NoAddr message.